Dropping a second log onto the branch finder while the first one is still loading can leave the lists showing the wrong log, or a mix of both. Whatever is dropped last should be what ends up listed, because users often drop a new log before the last one finishes.

Load_File runs on a worker thread and fills FoundBranches and the four filtered lists. A second drop starts another worker on the same shared state, so the two loads interleave. Any exception in that mess is only written to the console with Console.Write, so the user never sees it. I will lock on BranchedCheck around the whole body so a later load waits for the earlier one and runs after it. I prefer this to cancelling the first worker, which would need new plumbing. The log compare form's Load_File shares the same fault and gets the same lock. I will also show a message box in the catch instead of writing to the console. The click handlers index lists with SelectedIndex. Once loads can replace lists under them, I will guard those with ElementAtOrDefault.

For the test, a log has to still be loading when the next one is dropped. A helper Loop(times) repeats a never-taken JZ at 00401050 with a NOP after it, which makes a log long enough to still be loading. The test drops Loop(30000) and then Loop(30001) straight after. It waits until lstFound holds exactly the single row for the second log, with E:30001 and F:30001, which proves the later drop wins and nothing from the first remains.